The player card detail panel can show stale data. After a card is opened from a table code, details from a previously viewed owned card can linger. For a slot outside the starter range, the position-match indicator and formation animation stay visible from the previous card. Both should reflect only the card being shown.

When the panel is set up from a card code, it updates playerCardCode but leaves playerInfo as it was. The comment there says grade, level 1 and condition 0 come from the table or fixed values, not from an owned card. If playerInfo still holds the last owned card, any later code that checks it could mix that card's data into this view. Clearing playerInfo to null at that point makes the code-based path self-contained. I should still check that readers of playerInfo handle null, since they probably did not expect it here.

In the position-match code, SlotPosition only has entries for starter slots 0 to 10, so other indices return early. The early return skips obj_PositionMatch[0] and obj_Formation_Animator, so whatever state the last starter card left stays on screen. I will turn both off before returning and not add a fallback entry in the table. A test should open a starter card and then a bench slot, and check both objects are hidden. It should also view an owned card, then a code-only card, and confirm no owned values appear.